With both the Kartoteka page and the service reports page open, each has a filter bar bound to the same publisher list. Turning grouping off can then hang the app instead of finishing, even when neither page is on screen. Switching grouping must always complete and leave the list ungrouped, with both filter bars attached.

Both pages hold their own PublisherListFilterBar over the one shared publisher list, and each bar answers changes to IsGrouped. With two bars on the same DataContext, setting IsGrouped to false probably sets off a back-and-forth: one bar reacts, writes the value back, the other bar reacts, and the setter never settles. It also happens off screen, so it is not about layout or visibility. I still need to find where the loop starts, probably in the bar's markup or its change handling rather than in the list's own setter. The fix should make a bar leave the value alone once it already matches, rather than guarding with a flag in one spot, because any number of bars may share the list.

The test has to catch a hang without hanging itself. So I build two bars over _host.List and flip IsGrouped on a background thread, then wait on Join with a 10-second limit and assert it returns. Afterwards I assert IsGrouped is false, so a loop that stops in the wrong state still fails. GC.KeepAlive keeps both bars alive while the switch runs.